The handler that recomputes SLA metrics on ticket deletion looks up the ticket's deletion event as TicketEventType.Removed. The event types are being renamed, and the deletion event is now TicketDeleted. The lookup has to use the new name so SLA metrics are still processed when a ticket is deleted.

Today the handler reads the ticket through GetAllWithDeleted, because the ticket is already marked removed. It then calls Single on ticket.Events filtered by TicketEventType.Removed and uses that event to build the metric origin before running the SLA processor. The TicketEventType values are being renamed alongside other handlers: assignee and requester changes lose their "Ticket" prefix, and merges become MergedWithAnother. In that set, the deletion event is TicketDeleted. The fix is to point the Single filter at TicketDeleted and update the comment above it.

I keep the semantics as they are. Single still throws if there is no deletion event, or if a repeated removal produces a second one. I am not switching to FirstOrDefault, because that would change behaviour beyond the rename. A test should delete a ticket and check that its TicketDeleted event becomes the CurrentTicketMetricEventOrigin before Process runs. Any other references to the old Removed name probably still need a look.